In PlayButtonGuideController, the field that holds the play button's touch-down handler has a misleading name. The handler fires when the guide button is touched down, completes the guide and unsubscribes itself. The field should be renamed to say what it responds to, so the controller is easier to read and maintain.

Right now OnEnable assigns a lambda to panelandgoAction. The lambda invokes onGuideCompleted and then removes itself from playTouchGuideButton.onTouchDown. OnEnable then subscribes that lambda and activates playTouchGuideView, and OnDisable removes the same lambda. The name refers to a "panel and go" step, which is unclear. What the delegate actually does is respond to the touch-down event. I'm renaming it to touchDownAction to match the event it is wired to. This is a pure rename, so behaviour stays the same.

The one thing that matters is that every reference moves together: the declaration, the assignment, the self-removal inside the lambda, the AddListener call and the removal in OnDisable. The field is private, so I don't expect other code to depend on it, but a quick search is still worth doing. Any test should simply confirm that touching down once still invokes onGuideCompleted exactly once, and that disabling the component detaches the listener.